When a form template is opened in Automator, the component tracker translates its components on a background thread. That work reads the live component repository context, which the template context can still modify and save. The translation should see a stable, read-only view instead, so the interview it produces matches one consistent state.

Right now the tracker's refresh copies the live context into a list of Component and passes that to Translate on a Task.Run. Translate then calls _translator with ComponentRepositoryContext itself, the live object, and hands that same context to the TranslatedComponents constructor. The component list is a copy, but the context the translator reads is not. Automator saves template settings through that context from the viewer's callbacks, so the background work can race those writes.

I plan to take the context's Snapshot() on the calling thread and pass that one IComponentContext into Translate. TranslatedComponents.Create then builds the name-keyed dictionary from the snapshot and keeps the snapshot as its context. Building the dictionary in the tracker again would duplicate logic, so Create should own it. I need to check that Create still keys names case-insensitively, as the current StringComparer.OrdinalIgnoreCase dictionary does.

A test should open a template read-only and wait on TemplateTracker.BackgroundWork. It should then check that the interview has no errors and lists the form's field, such as "Tenant Name".